In the Table cell-building loop, two single-use locals (the cell text and a fixed 12.5 size) are only there to be passed straight into UiKit.T. That adds noise to a loop that already carries comments about colour and hit-testing. The code should read more directly, and the rendered cells must not change.

Right now the loop over columns copies rows[ri][col] into text and sets size to 12.5. It then works out the brush, either from the color callback or as Fg for the first column and Dim for the rest, and builds the cell with UiKit.T(text, size, brush, wrap: wrap). Neither local is reused or changed, so they add nothing. I'll pass the row value and the 12.5 literal straight into the call. Naming the size as a shared constant is the other option, but this cleanup pass across the UI code inlines single-use locals elsewhere too, for example the QR size on the phone page. A constant would just be a second kind of indirection for one call.

Behaviour has to stay the same. The loop bound that skips cells past the column count, the brush fallback, and the IsHitTestVisible rule tied to click all stay as they are. No test should see any difference. It is probably worth checking that a table renders with the same font size, colours and click handling as before.